The routine that adds or finds the hidden Wi-Fi profile in the device registry opens several registry keys and never closes them. It reads the profile count, scans each existing ConfigNN entry for the IXTEDEX_HIDDEN SSID, and opens the Configs parent to create a new entry. On a handheld, these leaked handles add up and can keep keys locked. Every key should be released as soon as it is no longer needed, and the behaviour should otherwise stay the same.

Today a single `key` variable is reused again and again. It first reads NumConfigs. Then, inside the scan loop, it is reassigned to each Config subkey. Finally it points at Configs opened writable and is overwritten by the result of CreateSubKey. Every earlier handle is dropped without Close, so one leaks per loop iteration, plus the NumConfigs key and the parent. I close the NumConfigs key right after parsing the value. In the loop, I store the SSID comparison in `exist`, close the key, and only then break. This way the matching key is released too, which the early break inside the old if-block would have skipped. For creation, I hold the parent in its own `configsKey` so that reusing `key` for the new subkey doesn't lose it, and I close it once the child exists.

I keep `key` open for the new ConfigNN because the code after it still writes values through it. That key probably needs closing once configuration ends, which I still have to check further down the method. A test should confirm that an existing IXTEDEX_HIDDEN profile is still detected without changing NumConfigs, and that a new ConfigNN gets created and filled in correctly.